The birth, enemy-spawn and camera-offset actions on an object fire again every time detection is re-armed, because nothing resets them once they have run. Each action should fire only once per arming, so spawns and camera shifts do not repeat unexpectedly.

BirthEvent checks isTrigger, isBrithEnemy and isCameraOffset in turn and calls BirthTriggerEvent, EventTriggerEvent and CameraOffsetEvent for whichever are set. Nothing in this class ever clears those flags. Once a flag is armed, every later pass through BirthEvent, such as when detection is re-armed, runs the action again. The doc comment even describes this repeat-firing. The fix is to make each flag one-shot: clear it right before calling its handler. Clearing it first, not after, means a handler that re-enters BirthEvent or throws still leaves the flag reset. The flags stay independent, and the order of the three checks is kept.

I update the summary comment to describe once-per-arming behaviour. Whatever sets these flags probably still needs a look, to confirm that re-arming sets them again when a repeat is actually wanted. A test should arm all three flags, call BirthEvent twice, and check that each handler ran exactly once. It should also check that re-arming one flag fires only that action.